The project does not build. The forms call a SQL helper for queries and commands, passing an error-message string by `out`, but that helper is not part of the project. Several files also import logging, Crystal Reports and grid libraries that are not available. The result should be a project that compiles using only what it contains. Every existing call site, including the bill-date pledge and redemption lookups, the settings read and the voucher and rokad deletes, should keep working against the Access database with the same error and "Done" reporting.

Every call site here goes through SQLHelper: `GetDataTable` with or without a parameter list, and `RunCommand` for the voucher and rokad deletes. Each one passes its message string with `out`, then checks it against "" or compares the result with "Done". Because the helper is missing, none of this compiles. I am bringing the helper into the project as a static class. It wraps OleDb against `_strDBConnectionString` and returns null or a non-"Done" string on failure, with the reason written into the trailing string.

I am declaring that trailing string as `ref`, not `out`. Keeping `out` would force the helper to assign the message on every path, success included. I want it to write the string only when something fails and otherwise leave it alone. With `ref`, each caller has to pass `ref` instead of `out`. That applies to the six calls in this file, and the same switch is needed for the `RunTransaction` call elsewhere and for any other callers across the project. The using directives for ZeeExceptionLoggingUtility and the Crystal Reports, CustomDataGridView and table-adapter namespaces also need to go where nothing uses them. I still need to confirm that no remaining code in those files depends on them.

The main risk comes from `ref` itself. A `ref` argument must be definitely assigned before the call, so `strErrorMessage` and `message` must be initialised, and the compiler will flag any that are not. The semantics matter more than that. Checks like `strErrorMessage != ""` and `message != ""` only mean "no error" if the variable starts as "", since the helper probably does not clear it on success. I need to make sure these are set to "" and not null, and that no caller reuses one message variable across two calls. If one did, an earlier failure would make a later success look like an error. The rokad-details delete runs after the voucher delete, so a shared message there deserves a look. Callers that test `result == "Done"` are not affected by a stale message.

A test should confirm that the project builds. It should also check that a successful query returns rows and leaves the message at "", and that a failing query returns null with the message filled in. For `RunCommand`, a delete that matches no rows should still return "Done", and a bad statement should return something else with an error message.